Two UI tests each build their own silent 8 kHz mono 8-bit .wav in the temp folder with near-identical inline byte-writing code. The copies already differ in form, one using a computed header size and the other a literal, so any fix to the format must be made twice. One shared way to produce such a file is wanted.

Today AudioPathSavedIsReadBackAndTestWritesSound writes "gartavan-test.wav" with 8000 samples using a BinaryWriter: RIFF header, a 16-byte PCM fmt chunk (1 channel, 8000 Hz, 8-bit), then a zeroed data chunk. The monitoring test does the same for 12000 samples but hard-codes 12036 and 12000 instead of deriving them. The only real differences are the file name and the sample count, so I'll move the writer into the TestDb module as WriteWav(name, samples). It returns the path and computes the RIFF size as 36 + samples and the data buffer as New Byte(samples - 1). That keeps VB's inclusive upper bound correct, so exactly samples bytes are written.

A helper in the shared test module is better than a checked-in fixture file because each test needs a different length and already expects a temp path. Both callers reduce to one line. Their behaviour should be unchanged: the config test still types the path into txtAudioPath, and the monitoring test still stores it in tblcr.Audio. The existing tests pin this down as long as playback accepts the generated files.